Each time the transfer list refreshes, every row's state cell gets a brand-new Font object, even when its underline state hasn't changed. That churns GDI font handles on every refresh, and frequent refreshes make this costly. Fonts should only be recreated when the underline actually needs to change.

In the refresh loop, for each row I compute isUnderAction from GetViewActionFor(GetRowData(row)) and then unconditionally assign stateCel.Style.Font a new Font built from grid.DefaultCellStyle.Font with Underline or Regular. Since this runs on every refresh for every row, a fresh Font is allocated each pass, and the old one is just dropped without disposal, so font handles pile up until finalization. Most rows keep the same state between refreshes, so nearly all of that allocation is wasted.

I'll compute the wanted FontStyle once and only assign a new Font when the cell has no font yet or its current Style differs. That covers the first pass (null font) and the transitions both ways. I'm choosing not to cache two shared fonts here, since the per-cell style pattern stays as it is and this is the smallest change. A test should check that repeated refreshes with unchanged state leave the same Font instance on the cell, and that toggling the action swaps underline correctly.